The add-command and create-player/seller screens each carry their own copy of the same entity-lookup logic: use the account's own entity if its type fits, then the matching entities below it. Only the types differ. Keep one shared version so the screens cannot drift apart.

Right now LoadEntitiesAsync in AddCommandViewModel reads MyParentEntityDetails and MyEntities from RuntimeStorage. When either is missing, it calls GetParentEntityAsync or GetMyEntitiesAsync instead. It adds the account's own ParentEntity if it is a Platform or Distributor, then every entity of those two types. CreatePlayerOrSellerViewModel.LoadDistributorsAsync repeats the same steps for Distributor only, and also needs details for CurrentUser. I'm putting a protected static helper in BaseViewModel. It takes the accounts service and a params list of SubjectTypes and returns the details together with the matched entities, so the distributor screen still gets its user.

The behaviour has to stay the same. The own entity still comes first, and it is still copied into a new EntityDtoExtension with only Id, DisplayName and SubjectType. A null details value still skips the own entity, and a null entity list still falls back to an empty array. The helper checks the own entity with types.Contains instead of a pattern match. A test should pin down the ordering, the type filtering, and the null fallback for both screens.